When the same scan is chosen as both reference and target, changing either selector releases that scan's data, and the other side loses data it still shows. Changing one selection should never unload a scan the other selection still uses.

Each selection handler, ssReference_SelectedIndexChanged and ssTarget_SelectedIndexChanged, calls unloadScan on the ID it is about to replace, then reads the new selection, calls loadScan and updateUI. The comment expects at most one reference group held at a time, but nothing checks whether the outgoing ID is still the other selector's current scan. If referenceID and targetID are equal, switching the reference away unloads the scan that the target still points to, and updateUI then works with a target whose data is gone.

The smallest fix is to skip unloadScan when the outgoing ID equals the other side's ID. Reference counting in loadScan and unloadScan would be more general, but with only two holders a direct comparison is enough and is easy to read. I still need to look at what loadScan does when asked for an ID that is already loaded, since picking the same scan on both sides now relies on that. A test should set both selectors to one scan, change one of them, and check that the other's data is still loaded. It should also check that a scan held by only one side is still unloaded when that side changes.